When the compiler puts back inline snippets or comments that it pulled out earlier, any dollar sign in that text gets mangled or dropped. Text like "$1" or "$$" should come back exactly as it was written, or the output is corrupted.

The reinsertion loops walk the matches of reinsertInlineRegex and reinsertCommentRegex. For each one they call Regex.Replace with count 1, passing the stored text from collectedInline or collectedComment as the replacement string. .NET reads that argument as a replacement pattern, not as literal text. So "$1", "$0", "${name}" or "$$" inside a saved comment or inline block get substituted or collapsed. That is why dollar signs come back wrong.

One fix is to switch to the MatchEvaluator overload, which returns the string literally. The smaller fix is to double every "$" before passing it in, because "$$" is the escape for a literal dollar, and that keeps the existing count-of-1 call as it is. I'll apply the same escaping in both loops. A test should round-trip comments and inline text that contain "$1", "$$" and a trailing "$", and check that the output matches the input exactly.